The split-upload routine that sends a file to OneDrive as numbered chunks in a new folder still calls the old helpers CreateFolder_withId and UploadContent_Simple_withId. The client's folder-creation and upload methods have been reworked under new names, so this code no longer matches them. It needs to call the current methods and keep working exactly as it does today.

Right now the routine creates a destination folder under destination_id by calling CreateFolder_withId and parses the result into motherFolder. If that returns nothing, it makes no temp files and returns 0. Otherwise it sends each numbered chunk, read from destPath, with UploadContent_Simple_withId, and treats an empty response as a failure. It sends the "0000" header last, only after every chunk is stored. Elsewhere the client is being refactored: the API base and paths are being centralized, and resumable upload sessions are coming in. The old helper names are part of that cleanup. I am probably going to rename them to CreateFolderById and UploadFile with the same argument lists: (id, name, token) and (stream, name, parentId, token).

So the fix is a plain rename at the three call sites. I need to check that UploadFile still returns an empty string on failure, because the chunk loop depends on that check. Everything else stays as it is: the header goes last and 0 is returned when the folder cannot be made. A test should upload a small split file and confirm two things. All chunk files and then "0000" land in the new folder. If folder creation fails, the result is 0 and no temp files are left behind.